The game manager's helpers are hard to follow because of their names. `ResultsCompetition` takes a parameter called `count`, but the value is posted to the server as the "win" field. The opponent setup stores its random name index in `a` and its random sex in a local `ran`, which is also the name of the shared random generator. A few helpers copy a result into a temporary only to return it. I want these names to say what they hold, with the pointless temporaries gone. Behaviour must stay exactly the same, because the results form and the opponent setup feed the server and the UI.

Right now the message parser splits on '#' into a local array named `Parsing` and returns it. It is a plain split that keeps empty fields in place. `RandomMsg` calls `ran.Next(minmsg, maxmsg)` and stores the result in `value` before returning it. The opponent setup draws an index into `Names` and keeps it in `a`. It then draws 0 or 1 into a local `int ran` and copies that into `otherinfo.sex`. That local shadows the name of the shared `Random` field inside the method, which is confusing. `ResultsCompetition(int count)` posts its argument as `_form.AddField("win", count)`, so the parameter name hides what the value is.

The fix is to rename rather than restructure. I rename `count` to `win` so the parameter matches the form field it fills. I rename `a` to `nameIndex`, and I assign `RandomMsg(0, 2)` straight to `otherinfo.sex`, which removes the shadowing local. `Parsing` and `value` serve no purpose, so I return the expression directly. I keep the existing calls and arguments untouched. The regex split stays, even though "#" is literal, because switching to `string.Split` is a behaviour-level choice this cleanup should not make.

The edge cases stay as they are. The upper bound of `ran.Next` is exclusive, so `nameIndex` is always a valid index. An empty `Names` list still throws, and sex is still only 0 or 1. Renaming a parameter only breaks callers that pass it by name, so I still need to check callers of `ResultsCompetition` for a `count:` argument. I am making the same renames in `OperationsManager` so the two managers match. A test should confirm that the split keeps empty fields and field positions, that `RandomMsg` stays within [min, max), and that the "win" field carries the argument unchanged.